The managed wrapper around the SpeedTree billboard group does not work. Its native entry points are bound without naming the libraries they come from, so they cannot be resolved. Moving or resizing a group is supposed to refresh the group's bounding box in the engine, but that refresh is not in place. The block freed when construction fails should go back through the same allocator that handed it out. I want a group that can be created, sized, moved and disposed from the editor, with its native box tracking the shape, so trees and groups behave correctly in the scene.

The group constructor gets 140 bytes from Module1.VBaseAlloc_rel. It constructs the group only when that block is non-null. If construction throws, it frees the block with Module1.VBaseDealloc and rethrows; otherwise it registers the group with the engine plug-in obtained through Module1.GetEnginePlugin_SpeedtreeEnginePlugin. DisposeObject removes the group through the same getter and clears m_pGroup. SetSize stores _dx, _dy and _dz and calls UpdateBox, which this class probably does not define yet, so the resize path does nothing useful for the native side. The binding class NativeMethods declares its DllImports with an empty library name, so none of those calls can bind.

I plan to route the allocator, the matching release deallocator and the plug-in getter through NativeMethods, and to give each import its real library: vBase for the base list code and SpeedtreeEnginePlugin for the billboard group entry points. The catch block should call VBaseDealloc_rel so the release allocation is freed by its own counterpart, not by a different free routine. NativeMethods becomes partial so the remaining bindings can sit in separate files. The Add/Remove and Register/Unregister calls stay on Module1. The module init and unload code also switches to the NativeMethods getter, so load, unload, add and remove all work against the same plug-in.

UpdateBox writes the group's m_BoundingBox directly: the minimum corner is the position minus half the size, and the maximum is the position plus half. The data goes into slots 0–2 and 4–6, leaving slot 3 alone. I believe that matches the native box layout, but I should confirm it against the struct before relying on it. Because the allocator may return null and leave m_pGroup null, and DisposeObject also nulls it, UpdateBox must return early when there is no group instead of dereferencing it.

Tests should check that after a resize or move, the native box holds exactly position ± half extent on each axis. They should also check that UpdateBox on a group with no native pointer is a no-op, and that creating and disposing a group adds it to and removes it from the plug-in. The plug-in load/unload test should see the managed components registered once and unregistered afterwards.